The Com configuration update gets IPdu groups wrong when one ISignalIPduGroup contains another. An IPdu that belongs to the contained group is configured under the containing group. A contained group that the ECU instance does not list directly does not keep its own name. When an IPdu moves from one group to another between runs, the old group reference stays on its ComIPdu. In the same way, a ComSignal keeps its ComUpdateBitPosition after its mapping drops the update indication bit. Repeated runs should produce the same result as a fresh run on the current model.

The update registers names with a UniqueNameHandler before it asks for any name. Today it registers the signal-to-IPdu mappings and the ECU instance's AssociatedComIPduGroupRefs, but not the groups those contain. A contained group that the ECU does not list directly never gets its model name reserved, so it cannot reliably come out as Ecu1_DiagIPdus. The sample's own expectation points the same way: PduRx2, which sits in grpSub, is expected under /Com/ComConfig/Ecu1_AllIPdus. That expectation is wrong and I will correct it to Ecu1_DiagIPdus.

The group handling fills ipduToComIPduGroupDictionary with Dictionary.Add, and the comment warns that an IPdu must arrive through only one group. A group that the ECU lists directly and that is also a subgroup of a listed group is walked twice, so its IPdus are added twice and the update throws. The exception lands in InternalUpdateComConfiguration's general catch. I only want a repeat of the same IPdu with the same group name to be harmless. So I will skip the Add when the IPdu is already registered under that same name. If it is registered under a different group name, Add still throws as before. I will not silence that case: an IPdu in two different groups is a real conflict, and swallowing it would hide a modelling error.

For naming, I will register the associated groups together with their ContainedISignalIPduGroupRefs, made distinct, so that a group reached both ways is registered once. I could instead walk the containment tree deeper. The change only needs one level of containment, though, and the traversal that builds the ComIPduGroups probably works the same way. I still need to check that.

For stale references, the ComIPdu processing currently only adds the dictionary's group name when the IPdu has one. References written by an earlier run survive. Before that lookup I will drop every ComIPduGroupRef that differs from the dictionary's value for the IPdu, looping backwards so that removal is safe. If the IPdu has no group at all, GetValueOrDefault gives null and every reference goes, which is what a fresh run would produce. The existing add after the loop should not create a duplicate when the right reference is already there. I need to confirm that it checks for this, because otherwise a second run would leave two identical refs.

The update bit is the same kind of bug: ComUpdateBitPosition is probably only written when the mapping has a value. When UpdateIndicationBitPosition is unset, it has to be reset to null. I still need to find where the signal properties are written and make that assignment unconditional.

Tests should pin down several things. First, the corrected PduRx2 group in the main configuration test. Second, that after PduRx2 moves from grpSub to grpAll between two runs, its ComIPduGroupRef holds only Ecu1_AllIPdus, and the existing group-in-group refs stay as they are. Third, that removing grpSub from the ECU's associated groups still yields groups named Ecu1_AllIPdus and Ecu1_DiagIPdus, with PduRx2 under the latter. Fourth, that setting the update bit of RxSig8_Map to 30, running, unsetting it and running again leaves ComRxSig8_Map without an update bit position.